For IFC4 construction product resources, the schema-specific interface lets callers set the predefined type but gives them no way to read it back through getPredefinedType, even though only the Ifc4 variant has that attribute. The instances also have nowhere to hold that value, nor the IFC2x3 resource-consumption value. Change listeners are handed the changed object as a CloneableObject rather than as the model-class interface. The wanted outcome is that both attributes are kept and readable, and listeners receive a proper model object, as the other IFC entity classes do.

The Ifc4 nested interface declares only setPredefinedType, and a comment explains that this is because only the Ifc4 variant has PredefinedType. Neither Instance class declares a field for its schema-specific attribute. The Ifc2x3 one has nothing for resource consumption and the Ifc4 one has nothing for the predefined type. So any value passed to the setter probably has nowhere to be kept, and callers working against the Ifc4 interface cannot ask for it. The notify loop over changeListeners casts this to CloneableObject before calling ifcModelObjectChange. The same cast is being switched to ClassInterface across the other entity classes, so the listener contract most likely now expects ClassInterface.

I'll declare getPredefinedType returning IfcConstructionProductResourceTypeEnum.Ifc4 next to the setter on the Ifc4 interface. It goes there and not on the shared interface, for the same reason the setter does. I'll add a protected internal PredefinedType field on the Ifc4 Instance and a ResourceConsumption field of IfcResourceConsumptionEnum.Ifc2x3 on the Ifc2x3 Instance. These follow the pattern now used in the actuator, controller and cable carrier segment types. The getter narrows to the Ifc4 enum rather than taking the general IfcConstructionProductResourceTypeEnum that the setter accepts. I still need to check that the setter and any copy or clone paths actually write and carry these fields. I also need to check that the Instance implements the new getter and that any explicit interface mappings cover it.

Tests should set a predefined type on an Ifc4 resource and read the same value back through getPredefinedType. They should check that a fresh instance returns null. They should also register a listener and check that it is called with the instance itself, typed as ClassInterface, when a change fires.